The world state's input-query methods have inconsistent or unclear names across the codebase. Button checks, controller lookups and per-frame updates are hard to read, and some names carry no meaning at all. I want one clear, consistent naming for these calls everywhere they are used, including the in-game chat box, with no change to how chat input behaves.

The chat entity asks the world state whether ChatOpen, ChatSend or ChatClose was pressed, always passing false, true and null. The checks form an if/else-if chain, so only one transition runs per update. Opening clears inputText to empty. Sending drops empty input and then restores placeholderText. Closing also restores the placeholder. I only need to switch the query from IsButtonPressed to the new IsPressed name on the world state. The arguments and the surrounding logic stay exactly as they are. I could keep IsButtonPressed as a forwarding alias, but that leaves two names for one query, which is the confusion I am trying to remove.

Every other caller has to move in the same step, or the build breaks. That includes the zoom toggle in Support, and elsewhere FindController, C() and A() move to their new names. I still need to check that no old name survives anywhere. A test should pin down that chat behaves the same after the rename. Opening yields an empty input. Sending empty text creates no message and restores the placeholder. Closing restores the placeholder. Pressing open and send in the same update only opens the box.